The text tests cover Spanish in a separate fact, while every other language lives in one theory. Only Spanish checks that Detranslate maps a translated string back to its key. The tests should be consolidated so that each language, including fallbacks to English, proves both directions: Translate reads the right table, and Detranslate returns the original key.

Right now TranslateReadsTheCurrentLanguageAndDetranslateGoesBack sets only the Spanish table and builds a TextManager with TalkLevel. It translates "Red Lady" and detranslates it back. The theory OtherLanguagesReadTheirTableOrEnglish loads the English, French and Spanish tables and sets PersistentData.language for ENG, FRE, KOR and CHI. It checks Translate on "Ergo" and "Nameless" but never Detranslate. So the reverse path is pinned only for Spanish, and Korean and Chinese, which fall back to the English table, are never checked in that direction.

I'll fold the Spanish case into the theory as an ESP row with the "es:" tag and rename the theory so its name covers both directions. The theory will build the TextManager with TalkLevel the same way the fact did, then assert that Detranslate of the tagged "Ergo" gives "Ergo". I expect this to hold for every row, including KOR and CHI, which read the English table. If it fails for those, that points to Detranslate not honouring the same fallback as Translate, which is the gap the test should expose. The "Red Lady" key isn't needed; "Ergo" serves all rows.